Machines configured with a fixed-option bonus currently fail: asking for their bonus score throws NotImplementedException instead of returning a number. The bonus score should be the fixed option the machine's FixedOptionBonusType stands for, so these machines can pay bonuses like the others.

Today FixedOptionBonusScoreGenerator stores the FixedOptionBonusType it is constructed with, but GenerateBonusScore just throws NotImplementedException. The class summary also describes it as drawing one of a fixed set of options, as if a random choice were made. That reading is wrong. The enum's meaning is being clarified so that each value is itself the bonus score. The code names no value, so the number comes from the machine's settings. With that meaning, there is nothing to draw: the score is simply the integer value of bonusType.

So I return (int)bonusType and drop the now-unused System import. I also rewrite the summary so it says the bonus pays a fixed option rather than a drawn one. I don't add a lookup table or mapping, because the enum value already carries the number. One edge case: a bonusType cast from an arbitrary integer still just passes through unchanged. A test should construct the generator with a few casted enum values and check that GenerateBonusScore returns exactly those integers every time.